The skill component of a battle character offers too little for the battle scripts and the snapshot system. Skills can only be checked by slot, not by id. Nothing reports a skill's remaining cooldown, the slot count, the target count or whether a cast is under way. The component cannot be reset for a new battle or torn down without leaking the battle's action reference. It also cannot record or restore its state in a battle snapshot. Scripts and replays need all of this so they can drive and restore skills the way they already do for movement.

Today SkillComponent builds its skills once, in the constructor, from the owner's CharacterDB row: a DefaultSkill and a slot list. It tracks Targets, TargetTileID and CurrentSkill, and sets holdsReference while a cast holds a BattleManager action reference. The only condition check is CheckConditionBySlot. It returns false for a slot past the end or one still cooling down, and otherwise tests bConditionMet or whether any target is in range, putting Targets back afterwards. Playing a skill needs the two-argument PlaySkill. Only CurrentSkill records which skill ran last, and no part of the component can be saved to a snapshot.

The move controller is getting the same kind of surface: a Type, a SetupComponent and query helpers. The skill component has to match, because the scripts and the snapshot recorder treat components uniformly. I'll make SkillComponent implement ISnapshotRecorder, expose Type as ComponentType.Skill, and add the lifecycle pieces. Those are SetupComponent, DestroyComponent, Preload with a bNeedPreload flag, and UpdateSkill, which ignores its input arguments and just calls UpdateComponent because these skills take no input.

The skill building moves out of the constructor into SetupSkills, so a new battle can rebuild skills without a new component. The constructor calls it too. SetupSkills clears slots before refilling, builds a SkillMap keyed by DataID, resets LastUsedSkillID to -1 and sets bNeedPreload. For SkillMap I prepend the default skill and group by id, keeping the first entry. A slot that repeats the default's id, or another slot's id, then resolves to the default or the earlier slot, and ToDictionary won't throw on duplicates. SetupComponent first returns the component to its snapshot-recovered state, then rebuilds the skills. That recovered state calls DestroyComponent, so a cast still playing gives its action reference back exactly once, because holdsReference is cleared before the decrement.

For the checks, I'd rather not copy the range test. I'll pull it into a private CheckCondition(SkillBase, bool) and route both the slot and id variants through it. A missing skill is handled by a null check. GetSkillBySlot bounds the index on both sides, so a negative slot now gives false instead of throwing. The other queries follow the same rule of never throwing on an unknown id or slot. GetSkillCDRound returns 0 for a skill the owner lacks, and GetSkillIdBySlot returns -1 for an empty slot. GetRandomSkill picks among slots with RemainCD equal to 0 and falls back to the default skill's id. DefaultCriticalSkill returns DefaultSkill, since the tables give the critical hit no separate skill. Defend probably forwards to an existing Defend on the character, which I still need to confirm. The one-argument PlaySkill passes null results, and the main PlaySkill now records LastUsedSkillID.

The snapshot writes LastUsedSkillID and then each slot's RemainCD in slot order, and Decrypt reads them back the same way. This depends on the slot list having the same length on both sides, which holds as long as SetupSkills ran from the same CharacterDB row before Decrypt. Targets and CurrentSkill are not recorded, so recovery clears them. CheckForSyncResult has nothing to compare and stays empty.

Tests should cover several things. A snapshot round trip should restore cooldowns and the last skill id. Negative and oversized slots should be rejected. GetRandomSkill should fall back to the default skill when every slot is cooling down. DestroyComponent called twice after a cast should decrement the action reference only once. SetupComponent during a cast should release the reference and leave LastUsedSkillID at -1. The Lua wrapper for SkillComponent probably needs regenerating for the new members.